The Backoffice UI project does not build. The customer detail screen and several other detail screens (user, driver, vehicle, employee) mark their Duplicate commands as conditional on a check that is probably missing, and the customer screen also calls a couple of APIs by names that no longer match. The project should build again, and Duplicate and Delete should only be available for records that have already been saved.

In the customer view model, the Duplicate command is declared with RelayCommand(CanExecute = nameof(CanDuplicate)), and the source generator needs a CanDuplicate method to bind to. That method is probably missing here and in the user, driver, vehicle and employee view models. Delete presumably refers to a CanDelete check in the same way, so it needs one as well. The rule is simple: a record without an Id has never been stored, so there is nothing to duplicate or delete. I'll add CanDuplicate and CanDelete returning Model.Id != null in each view model, instead of moving the guard into the command bodies, because the attribute already expects a predicate and disabling the buttons is better than failing silently. The generated commands only re-check CanExecute when told to, so I still need to look at whether anything notifies them when the Id is set after a load or a save.

The customer file has other errors. FindByIdAsync now takes its navigation paths through a parameter named includes, not includeProperties. CloneExtensions exposes GetClone, not Clone. The Backoffice.UI.Helpers.Comparers using has nothing left to point at. The same kind of stale Shared.Extensions using goes in the employee view model. A test should check that CanExecute is false for a new model and true for one loaded by Id.